The BLE GATT service never wakes the waiting code when the phone writes its OTP. The value arrives, but the caller keeps waiting until it times out. Stale data from an earlier session can also leak into a new one. The OTP handoff should complete promptly and reliably on each attempt.

In GattServiceAsync, `_sem` is created as a SemaphoreSlim with an initial count of 0 and a maximum of 1. The WriteRequested handler copies the request value into `_data` and releases only when `_sem.CurrentCount == 1`. While someone is waiting, the count is always 0, so that branch never runs and the waiter is never signalled. The fix is to release when the count is 0. I am keeping a count guard rather than releasing unconditionally, because a second write, or the error path, would otherwise push the count past its maximum of 1 and throw SemaphoreFullException.

For that reason I also guard the release in the fallback or error branch with the same count check. I reset `_data` to null at the start of each session, so a waiter can't read a value left over from a previous run. A test should confirm that a single write releases the waiter with the right bytes, that repeated writes don't throw, and that a new session starts with no data. The code that consumes `_data` probably needs a look for null handling.